There is no single contract for the spreadsheet workspace service as a whole, so callers must pick a read, cell-write or structure-edit view separately. The "Sheet" search scope reads as any sheet, though it means the active one. Clearing a range cannot say what to clear.

Today this file declares the read-side, cell-writer and structure-editor interfaces separately. A caller that needs all three has to depend on the concrete SpreadsheetWorkspaceService or hold several references. I want one empty interface that inherits IWorkspaceQuery, IWorkspaceCellWriter and IWorkspaceStructureEditor. It adds no members, so nothing can drift. SpreadsheetWorkspaceService already lists ISpreadsheetWorkspaceService in its declaration, and I still need to check that no other definition of it is left elsewhere.

The search enums SearchScope, SearchTarget and TraceDirection leave this enum block, probably to sit beside the search and trace requests. That still needs a look so that their namespaces resolve. In the service, a Sheet scope means the active sheet, or the first sheet when none is active, so I rename that member to CurrentSheet and update the comparison in the search code. Every other use of the old member must follow.

I also add a ClearType enum with Contents, Formats and All, ready for a clear operation to select what it removes. I still need to find where that operation consumes it.

Tests should pin down that CurrentSheet falls back to the first sheet when none is active. They should also show that any other scope passes no sheet, and that the service can be used through the combined interface.